Deleting a stepped slice from a wrapped .NET list through the Python bindings (del lst[0:6:2], for example) removes the wrong items. Each removal shifts the later items down, but the loop keeps walking the original index positions. A positive-step slice delete should remove exactly the items Python's slice names.

MpRemoveItems takes start, length and step and loops length times. Each pass calls RemoveAt(j), then adds step to j. RemoveAt moves every later item down by one, so after the first removal j lands one position too far for a positive step. With start 0 and step 2, the code removes original items 0, 3 and 6 instead of 0, 2 and 4. The doc comment pushes this onto the host ("must be given with that in mind"). The host probably sends plain Python slice values, so I'll fix it on this side. For a positive step, j advances by step - 1. A negative step removes from high to low. The items it reaches next sit below the one just removed and do not shift, so step is used unchanged.

Step 1 becomes an advance of 0, which removes a contiguous run at start. That is correct. The same generated loop appears in every generic list wrapper, so each copy needs the same index adjustment and an updated doc comment. Tests should cover del with step 2, step 1, step -1 and step -2, and check the surviving contents.